In the insert routine, the text form of the new row's identity is stored in a variable named param1. That name reads like a SQL parameter, and the value is also passed through a redundant ToString() when it goes into the cache dictionary. I'd like it renamed to say what it holds, and the extra conversion dropped, so the code is easier to read. Behaviour should stay the same.

Right now the method runs cmd.ExecuteScalar(), which the comment says returns SCOPE_IDENTITY() as a decimal. It converts that result to a string, keeps it in param1, and parses it with Int64.Parse to get InsertedId. That id is written back to fact.TableID. Later the same string goes into Dict2 under "TableID" as param1.ToString(). The name param1 is misleading because it sits next to real SQL parameters but holds the output id. Calling ToString() on something that is already a string does nothing.

I'll rename it to outid and pass it to Dict2 directly. Both uses are local to this method, so nothing else needs to change. The value and the key text stay the same. I'll leave the parse and the null handling as they are, because this is only a readability cleanup. A test should still check that the cache's "TableID" entry matches the id in fact.TableID after an insert.